The game manager script has gathered a fair amount of noise that makes it harder to read and produces compiler warnings. There are locals that are assigned and never used, and redundant casts and conversions, such as calling .gameObject on something that is already a GameObject or casting an int to float where the arithmetic already promotes it. I'd like this class tidied so the warnings go away and the intent reads more clearly. Gameplay behaviour must stay exactly the same: row placement, row recycling, difficulty scaling, shake and the ad setup must all behave as they do now.

The class works, but several spots carry leftovers. In Start, a float named rand is filled from UnityEngine.Random.value and never read. adUnitId is declared on one line and assigned on the next. In Shake, temp captures Game.transform.localPosition and nothing uses it. In the raycast loop that builds HexagonInfo entries, rend fetches a Renderer that is then ignored. All three produce unused-variable warnings. They also make a reader wonder whether some randomness or restore logic was meant to be there. For rand, the only cost of removing it is one Random.value call, and removing it changes no outcome that matters here. temp and rend have no side effects worth keeping.

The second group is redundant conversions. Row_Even, Row_Odd and the Contains/remove calls work with GameObject. Because Row_Even[0].gameObject is assigned to a GameObject local, the list elements are probably GameObjects already, so .gameObject just returns the same object. In the loop near line 728, child already comes from GetChild(i).gameObject, so the repeated child.gameObject passed to Contains, Row_Even_Remove, Row_Odd_Remove and Row_Pool_Add is a self-reference. In the loop near line 567 the iteration variable is a Transform, so child.transform.position can become child.position. I want to be careful at each call site. In the 567 loop, child.gameObject is still needed for the Contains checks because child is a Transform there, so I only simplify the position access. In the 728 loop I keep child.transform.position.y as it is, because child is a GameObject and does need .transform.

For the numeric casts: in the row setup, -240 + (float)i * 372 and -54 + (float)i * 372 become all-int expressions once the cast is gone. They are then converted to float when passed to the Vector3 constructor. I have to check that this yields the same value. For the row counts used here the products stay small integers, far below where int or float precision could matter, so the resulting positions are identical. In the difficulty code, (float)score / 50f and (float)score / 120f divide by a float literal, so score is promoted anyway. Dropping the cast keeps floating-point division, and the factor thresholds such as factor < 1.5f behave the same. The thing to avoid is turning either divisor into an int literal, which would silently switch to integer division and break the ramp the comment describes.

I'm choosing this minimal, local cleanup instead of restructuring the duplicated even/odd recycling branches. The two blocks in the 728 loop do near-identical work and could be merged. But that changes control flow in a method that handles pooling. Pooling bugs, like a row left in both a list and a pool, are easy to introduce and hard to notice. This task is about warnings and readability, not refactoring, so I keep the branch structure and only change expressions that are provably equivalent.

Edge cases to think about: Row_Even[0] and Row_Even[Row_Even.Count - 1] still index exactly as before, so empty-list behaviour is unchanged. Removing .gameObject doesn't add or remove any null checks. Both versions dereference the element in the same way when target.transform is read.

A test should pin down the initial row layout, checking localPosition for the first few even and odd rows against the -240 and -54 bases with a 372 step. It should also check that rows falling below ClearOldRowCollider move to the pool and out of their row lists, and that the Vertical tween duration for a given score matches 5.5f minus score/50 while factor is below 1.5. Beyond that, a clean compile with no unused-variable warnings in this class is the main signal.